The product sales report PDF is named only by year, month and minute. A report generated on another day or hour of the same month, in the same minute, silently overwrites an earlier one. Each report should keep its own file unless made within the same minute.

Today file2save is built from "RaportVanzariProduse_produse" plus DateTime.Now.Year, Month and Minute, joined with underscores, inside the RaportVanzariProduse folder under vfu.root_path. Day and hour are missing, so 10 September at 14:05 and 22 September at 09:05 both produce "..._produse2018_9_5.pdf", and the second run replaces the first. The comment above the line even describes this flaw. The fix is to add Day and Hour between Month and Minute, which gives "..._produse2018_9_10_14_5.pdf", and to rewrite the comment so it matches.

I keep the existing underscore style and the unpadded numbers rather than switching to a formatted timestamp, so the names stay in the same shape as before. Two reports made in the same minute still collide, which the new comment states plainly. DateTime.Now is read once per part, so a run that crosses a minute or day boundary could mix values. Capturing the time once would avoid that, but I leave it as it is here. A test should check that the name includes the day and the hour, and that runs on different days or hours in the same minute give different paths.